On touch screens, the left-half touch already moves the player, but the HUD joystick never reacts to it. The player gets no on-screen sign of where their finger landed or how far it has pushed. The HUD joystick should follow the move finger. It should appear where the finger first lands, its thumb should track the finger as it moves, and it should hide again when the finger lifts. This matters because the stick is invisible and easy to misjudge, especially for players new to the game. The look finger on the right half needs no such display.

ScreenMovementJoystick splits touches by which half of the screen they start on. When a left-half touch begins and no move finger is held, the class records its FingerId as _moveFingerId and stores _moveStartPosition. On each later move of that finger, it computes the offset from the start, scales it by Screen.height * MoveStickRadius, clamps it to unit length and hands it to _adapter.OnJoystickLeftInputChanged. When the finger ends, it clears the id and sends a zero stick. The class only drives gameplay input, so the HUD's joystick has nothing to draw from.

The HUD already listens on the UI event bus. The cheapest link is to publish a UiEventType.ScreenJoystickMove event through UiEventsBroadcaster.Instance, carrying a UiJoystickMoveMessage, at three points: when the move finger lands, on every move of that finger, and on release. I'd rather not have the HUD controller poll this adapter or hold a reference to it. The adapter lives in the input layer and the HUD in game logic, and the event bus is how those already talk. I'll send the position as a viewport point by dividing by Screen.width and Screen.height, so the HUD can place itself whatever its UI pixel scale is. Vector2.zero on release means "hide". A real touch at exactly the bottom-left corner would collide with that, but it is a practical sentinel. The HUD's joystick controller probably needs to take the first message after a hide as the anchor and every later one as the thumb position; I still need to check it does that. The publish on move sits before the stick computation, so the HUD updates in the same frame as the input.

A test should land a finger on the left half, slide it up by a known fraction of the screen height, and check while it is still held that the UiJoystickController thumb's local y equals that offset times DisplayManager's UI pixel size adjustment. That needs a hook in the touch helper that runs before the finger lifts.